On the handheld scanner, the packaging-selection screen crashes when the device has no network signal. Three places in the form call the EAN web service's BHT_Komplet_EAN with no guard at all. Any connection failure surfaces as an unhandled exception and the app falls over in the middle of a warehouse operation. The wanted behaviour is that a failed call tells the operator there is no signal and the request cannot be processed. The operator should see the underlying error text too. The screen should then stay usable so they can retry once back in coverage.

Three spots in this form read the packaging id from cbCisBaleni.SelectedValue and call _eanKusWs.WebServicesEAN.BHT_Komplet_EAN. Each passes a long list of ref parameters that are later read as out values, plus error_number. They assign the returned DataSet to DsBaleni and then branch on error_number != 0. The error_number check only handles errors the server reports. Nothing handles the call itself failing. On a scanner that walks in and out of Wi-Fi coverage, that failure is routine. A SOAP/HTTP call with no connectivity throws, and because nothing catches it, the whole handler unwinds and the app can go down.

Putting the fix inside the web service proxy, or in one shared helper, would be tidier. But the other forms being fixed now take a simpler route. They wrap each call site in its own try/catch, show ex.Message, show a "CHYBA SPOJENÍ" warning box, and return. I want this form to behave the same way for the operator. Here the text is "Není signál. Nelze zpracovat požadavek." I'll copy that pattern exactly: the same MessageBoxButtons.OK, MessageBoxIcon.Warning and MessageBoxDefaultButton.Button2 as the other forms. A shared helper would still repeat the long ref argument list and buy little, so I'll leave that refactor for later.

Where the guard sits matters. Only the service call goes inside the try. The lookup of lIDCisBaleni and the init of szHrDoklad stay above it. The error_number branch and everything after it stay outside. Convert.ToInt32 on the combo value stays outside the catch too. A bad selection is a different problem, and reporting it as "no signal" would mislead the operator. Returning right away from the catch is the key point. If execution went on, the code would check an error_number that may still hold its starting value, and it would use a DsBaleni the failed call never set. It would act on stale data. Returning leaves DsBaleni and the ref variables as they were before the call.

One of the three sites is nested one level deeper than the others, inside an extra block. There, return leaves the whole method, not just that inner block. That's what I want, since nothing after it makes sense without a fresh dataset. Still, I should check whether any of these handlers change UI state before the call and expect it undone afterwards, such as a disabled control or a scanner bar that is switched off. Another form in this change calls _scanner.EnableBar() after a dialog. If this form disables anything before the call, an early return could leave it stuck. I'll read each method around the call to confirm.

I'm deliberately catching the general Exception rather than a narrower WebException. The proxy on this platform can throw several kinds when the link drops, including timeouts, socket errors and SOAP faults. For the operator the fix is the same in every case: don't crash, tell them, and let them retry. Showing ex.Message first keeps enough detail for support to tell a timeout from a server fault.

To test, I need to run each of the three paths with the network turned off. Each should show the raw exception text and then the "no signal" warning, and the form should stay open and responsive. After turning the network back on, the same action should succeed without reopening the screen. A normal server-side error, where error_number != 0, should still go down the existing branch unchanged.